When several requests log to the same module at the same time, writes to the daily log file can collide. This can throw an IOException ("file in use") or leave the log incomplete. Concurrent calls to LogWriter should append their lines reliably, without errors or lost entries.

Today the LogWriter method builds the day's file name from module and the yyyyMMdd date under App_Data/Logs. It makes sure the folder exists, then calls File.AppendAllText with a timestamped line. In a web app, requests run on many threads. Two calls aimed at the same file can overlap, and AppendAllText opens the file for writing while the other call still holds it. The second call then fails with a sharing violation, and the error may surface in the calling page or the entry is lost. The fix is to serialize the append with a static lock object shared by all callers in the process.

One lock for every module is simpler than a lock per file name. Logging is light, so the contention cost is small. I keep Directory.CreateDirectory outside the lock, since it can safely run more than once. This does not help across processes, for example web garden workers, which would need file-share retries. A test should fire many parallel LogWriter calls at one module and check that no exception is raised and every line appears exactly once.